The skoll1Form code does not build. A second public parameterless constructor duplicates the one the designer file provides, and several methods nothing calls refer to controls that are declared nowhere. The form needs to compile again, keeping its designer-built button-to-packet table intact.

In this file, skoll1Form has its own public skoll1Form() constructor, which writes a Debug trace on entry. After it come a run of helper methods, ending in code that sets buttonSkoll1TransmitTransparent.Enabled and buttonSkoll1SwitchMode.Enabled from foundSkoll1. The designer side already defines the constructor and fills buttonPacketBuilder, so the class ends up with two parameterless constructors. The helpers also use controls that the form does not declare. Nothing calls these methods, so they are dead code that only breaks the build.

I could delete the block, or rename the constructor and declare the missing controls. I prefer to wrap the whole range in a conditional-compilation symbol that nothing defines. That keeps the text around for reference and leaves the build free of it. The fence has to start after the buttonPacketBuilder field and end before the IContainer components and GroupBox fields, so the designer-backed members stay in. The check that matters is that the project compiles and that opening the form still wires every button to its packet function.